The menu job tests need tightening. Some checks duplicate work that other jobs already own: the Continue round-trip over a running game belongs to job 9. The game-over test confirms a non-record game shows the lost title, but never checks that the stored high score survives or that the average score updates, with truncation. The achievement test reaches Russian by clicking through Settings instead of starting the host in that language, as a user's device would. The TextHelper padding test is to go. The suite should stay focused, with each behaviour tested once.

Today `Menu(prefs)` starts the host with only a prefs file, through `World.StartKeeping`, and steps once. `NewGame()` calls `Menu()` with no arguments, sets the frame time, clicks New game and Novice, and lets the scene run. So any test that needs a particular language, or a particular prefs file, before the game starts has to rebuild that sequence by hand. The achievement test does exactly that: it clicks SettingsButton and Language, then repeats the New game clicks and the half-second run inline.

I'm giving `Menu` and `NewGame` an optional prefs path and a `params string[] host`, and passing both through to `StartKeeping`. The achievement test then becomes `NewGame(prefs, "--language", "Russian")`. That starts the host already in Russian, the way a device set to that language would, instead of depending on how the Settings toggle cycles languages. I'm keeping prefs as the first optional parameter so the existing one-argument calls like `Menu(prefs)` still compile. The test still needs its own temp prefs path because it reads the kept achievement back afterwards. I could have added a separate language parameter, but passing host arguments straight through is more general and matches what `StartKeeping` already accepts.

In the over-a-game test I'm dropping the Continue half: the time-scale-zero check, the Continue click, the time scale returning to 1, the menu disappearing, and the game length growing. Job 9 covers continuing a game, so I'll leave a comment pointing there. What stays is what belongs to this test: opening the menu over a live game shows Continue in its normal state and the menu's AudioListener disabled. The trailing reset of `Game.gameLevel` stays as it is.

The game-over test is missing coverage. The second, non-record game currently runs at whatever score is left over from the first. I'll set `Stats.score = 51` so the second game clearly scores below the 150 record. Then I'll assert that HighScore stays at 150 and that AverageScore is 100. That is probably the mean of 150 and 51 with the half dropped, which pins down integer truncation rather than rounding. If the average were rounded, it would come out at 101 and the test would catch it. The comment should say all three things: lost title, high score kept, average truncated.

I'm removing the TextHelper padding test, as the task asks. In the leaderboard test I'm only rewording the comment about GameCenter and the controller both posting. The assertions stay as they are: the board's first row is the local player at 900, and there is no second row.

Related cleanup in other suites points the same way. The debug-GUI test no longer drives the GAMEOVER button, the old-menu volume drag moves into a FingerGod test, and the Scenes summary about the Loader clearing isPlaying and finishedGame is being shortened. None of that changes what this file relies on. I do still need a look at whether `World.StartKeeping` actually accepts the host array as a second argument, and whether "--language Russian" selects the same strings the Settings toggle produced. The banner assertions later in the achievement test depend on that.